The local variable holding the truncated value in the routine that cuts a five-digit entry down to four digits is named `test2`. That reads like leftover debugging and hides its purpose. It should have a name that says what it holds, and the routine should behave exactly as it does now.

In the branch for entries longer than four digits, the code divides `numbToInt` by 10 into a Double called `test2`, converts it with Convert.ToInt32 into `valueInt`, and pads it to four characters with zeros. The comment above that step already explains that the division is integer division done before the Double assignment, so 12349 becomes 1234. The name `test2` gives no hint of that. I'm renaming the variable to `truncated` and changing its declaration and both of its uses. I'm deliberately not touching its type or the division itself. Changing either could affect the rounding in Convert.ToInt32 and the command that gets sent, and this task is about naming only.

Nothing else in the routine should change. The padding and the comment about "@X1+2500" with TimesTen stay as they are. A test, if one exists, should check that 12349 still gives "1234" and that 25000 still gives "2500".